ContractForm still opens its print forms through old German lowercase names, such as druckvertragspruefung and druckeinzelversandliste, while the forms themselves now carry English names. The print-pool and single-shipping-list actions should open the renamed forms so that the project builds and these buttons keep working.

Right now, once the print-pool loop has run its ExecuteNonQuery calls and closed the connection, the handler shows druckvertragspruefung through the default form instance. PrintSingleShippingList, wired to KryptonButton43, shows druckeinzelversandliste before it asks the Yes/No question. The print forms across the project are being renamed to English names, and another partial of ContractForm also still opens druckvertragspruefung after its loop. So the old names no longer exist, and these calls have to follow the rename.

The fix is just to swap the names: InvoicePrintForm6 for the contract check and InvoicePrintForm4 for the single shipping list. I keep the rest of each handler the same, including the order of calls and the error handling through FormDataLoader.ReportError. I could add a shared helper for opening forms, but that would go beyond a rename. I still need to check that InvoicePrintForm4 really is the renamed shipping-list form. Nothing is left to test beyond a successful build and clicking both buttons once.